The plugin's code is full of needless casts, such as upcasting a Humanoid or Player to Character, or double casts routed through object and Component. They clutter the code, hide the real type relationships, and probably trigger redundant-cast warnings. Clean them up without changing behaviour.

In this concussion-blow system, the attacker check casts humanoid to Character, and the cooldown-consume block casts Player.m_localPlayer to Character. Both are upcasts, since Player derives from Humanoid, which derives from Character. An implicit assignment produces the same reference and the same calls to ConcussionBlowCooldown.IsOnCooldown, SkillLimitSystem.ShouldBlock and TryConsume, so I drop the cast and keep the explicit Character local. The ((Humanoid)pl).GetCurrentWeapon() cast stays as it is here.

The same pattern shows up across the plugin, so I sweep those files together. Where a file goes through object, as in (Character)(object)humanoid, or reaches GetComponentInChildren through (Component)(object), I either remove the object hop or call the method directly. Some plain (Character) or (Humanoid) casts remain after the object hop is gone, and that is fine. Null checks such as the ?. on _player keep working. There is no behaviour to test beyond confirming the build compiles cleanly and that cooldowns and skill gates still fire as before.